The main window cannot be opened or driven the way the program starts it. MainForm builds its controls, but it still lacks the state and the handlers those controls rely on: loading the package catalog into the tree, reacting to network changes, running a deployment, Start Over, the collapsible sections, the standardization toggles, the wallpaper previews and logo loading. The two placeholder hints on the icon and background path boxes also get in the way on the WinForms the tests run on. The window needs to work end to end so that each job can be tested through MainForm.

Right now InitializeComponent creates the labels, tree, checkboxes, thumbnails and buttons and wires them to handlers. But the partial class does not declare the fields it assigns, and it has no constructor. Several methods it relies on are also missing, for example RelayoutSections, CreateStandardizationToggle, CreateInfoIconButton and the deploy and Start Over click handlers. The class can't be built as it stands. The job is to supply that state and behaviour inside MainForm itself, so the form works the way Program.Main opens it and the harness can reach private members by name.

The constructor calls InitializeComponent and does the slow work in Load. Load builds a PackageIndexService from the SupabaseUrl and SupabaseKey app settings and walks the packages in the order they are served. It reuses an existing category node with the same text or adds one, tags it "category", adds a child node whose Tag is the PackageInfo, expands the category, and then checks the network. The test expects "Firefox 130.0" as node text, which probably comes from DisplayName folding in the version. NetworkChange.NetworkAvailabilityChanged is a static event, so I keep the handler in a local and unsubscribe on FormClosed. Otherwise a disposed form would keep receiving callbacks. If the network drops during a deployment, a warning appears first.

For deploying, I check IsAdministrator up front and show a warning box instead of failing partway through. After that I set isDeploying, swap to the summary and log view, disable Start Over, build the task list and start the rotating friendly messages. The cleanup sits in a finally block so the flags and button come back even if DeployAsync throws. Start Over pressed mid-deployment only cancels settleCancellation. Once the deployment ends, a cancelled settle token triggers the reset. The reset itself unticks every app node and every standardization toggle, clears the background checkbox, collapses both sections, clears the log and summary, and updates the deploy button.

The section layout starts from AutoScrollPosition.Y so that it stays right when pnlSections is scrolled. It places each arrow and header and shows a body only when its section is expanded. Clicking the master standardization checkbox ticks all six toggles unless all of them are already ticked, and it expands the section when ticking. Each toggle then sets the master to Checked, Indeterminate or Unchecked. Thumbnails are re-rendered through DrawWallpaperComposition, and I dispose the old image each time so GDI handles don't pile up. The selected one gets a blue border in Paint, and its caption turns bold.

Images go through ImageSharp so .webp works. I re-encode to PNG in memory and copy the decoded Bitmap, so nothing stays tied to a closed stream. ImageSharp 2 can't read .ico, so those files go through System.Drawing's Icon. I'm dropping PlaceholderText from the two path boxes because the WinForms implementation the tests run on probably doesn't provide it. The shell-script stubs and chmod in the harness point to a non-Windows runtime.

Tests should pin these points down. Categories keep their served order and carry the "category" tag. Deploy stays disabled with "Select applications to deploy" until an app is ticked, and it turns off again with "Network connection required" when the network is down. The master checkbox moves through its three states and the arrow flips. A non-admin deploy shows the Administrator Required dialog. Start Over returns the window to a clean state.